The player window code no longer builds against the current shared definitions. The enum members it uses for thread-task callback and exec types, toolbar type, playback path, and playback window mode have been renamed there, and the cloud record play-URL lookup has moved to a different business class. Other views are being updated the same way. Please bring this file in line so it compiles again, without changing how it behaves. Playback start, seek, stop, the battery timer, the window mode switch and cloud record playback should all work exactly as they do now.

The player window refers to several enum members from the shared definitions. Task start-up passes ThreadCallBackType.Wait for the new-play and seek sync handlers, the video and audio play-sync handlers, and the battery timer. Stopping the AV stream play tasks calls ExecExternTask with ThreadExecType.ExecOnce. The playback sync loop and the play-success check compare _ToolBarType against ToolBarType.DevicePlaybackTime. Playback-path checks use PlaybackPathType.PlaybackPathNull. The window mode switch assigns PlaybackWndMode.BlackScreen, Direct3D or VLC. The cloud record fetch calls CloudBusinessModule.GetRecordPlayUrl. The shared library now uses new names for all of these, so this file fails to compile.

The fix is a rename that keeps the meaning of each reference. Wait becomes CallBackFun1. ExecOnce becomes ExecTask. DevicePlaybackTime becomes PlaybackBar. PlaybackPathNull becomes NonePath. BlackScreen, Direct3D and VLC become NonePlay, StreamPlay and VLCPlay. GetRecordPlayUrl is now called through CloudBusiness.CloudRecordBusiness with the same arguments. I could add aliases for the old names in the definitions instead, but the rest of the codebase is moving to the new names. In another view, NO_PARAM_CALL_BACK and MULTIPLE_THREAD become CallBackFun1 and ExecTask. In the VMS helper, DevicesPlay becomes LiveBar. Keeping two sets of names would only leave this file out of step, so I update the call sites directly.

Some mappings need a closer look, because different old names end up on the same new one. This file's Wait and the other view's NO_PARAM_CALL_BACK both become CallBackFun1. ExecOnce here and MULTIPLE_THREAD there both become ExecTask. I should check in the thread-queue code that CallBackFun1 still calls the handler the way these sync loops expect, and that ExecTask still runs the pending work once more. The stop path depends on that. Its comment says each play-sync queue runs its pending work again so the loop sees the quit flags and returns. If ExecTask meant something different, StopAVStreamPlayTask could leave the video and audio loops running. I also want to confirm that PlaybackBar is the playback toolbar, as opposed to the live one, which is now LiveBar.

Conditions and control flow stay exactly as they are. The sync loop still returns 10 under three conditions. The first is that the toolbar is not the playback bar. The second is that the current path is DevicePlaybackLocal. The third is that it is the none path. The toolbar loop still sleeps 55 and continues when the toolbar is not the playback bar. The H265 IPC branch still switches the window to the none path as a stop. Both stop routines still start nLastPlaybackPath as the none path and read _objPlaybackState._nCurrentPbPath when _objLastPlaybackInfos is set. I am not touching the odd case noted in the comments, where the guard checks one object but reads the path from another. Fixing it would be a separate decision.

Other files need the same treatment. The device info view, the cloud playback expand view and the VMS helper are already being updated. In the expand view, FromCloud becomes CloudPath, CloudPlayback becomes Playback, and GetRecordDateList moves to CloudRecordBusiness. Anything else in the project that still uses the old names will fail to build, which makes stragglers easy to find. I will search for the old identifiers to be sure.

A successful build is the main check. Beyond that, a test should confirm the behavior is unchanged. It should check that the playback sync loop exits when the toolbar is the live bar or the path is the none path. It should also check that stopping playback ends both the video and audio sync loops. Finally, it should check that each window mode gives the right background flag. That means StreamPlay sets _BlackgroundAtStreamPlay to true and NonePlay clears it. VLCPlay should still go on to initialise the VLC player. A cloud record play should still get its URL through the moved lookup.